The doctor list on the new visit-registration screen is gated by the "add patient information" permissions ("新增所有患者信息" / "新增指定医生的患者信息"). It should instead follow the visit-registration permissions, so role settings for registration decide which doctors a user can pick.

The view model fills DoctorList through AuthorityHelper.ValidateAuthorityNoPrompt. With the "all" permission it calls EmployeeHelper.GetDoctorList(false, false). With the "specified doctor" permission it calls GetDoctorList(false, true). With neither, DoctorList stays null and AppPromptHelper.PromptWithNoAuthority is shown. The checks use the patient-information strings "新增所有患者信息" and "新增指定医生的患者信息". That is probably a copy from the patient screen. The result is that registration rights follow patient-add rights, not registration rights.

The fix is to swap in "新增所有就诊登记信息" and "新增指定医生的就诊登记信息" and keep the branching and the GetDoctorList arguments the same. The strings have to match the authority names exactly, so I still need to check that these two names exist as configured. Otherwise every user would drop into the no-authority prompt. A test should pin down three cases: a user with only the registration "all" right gets the full list, one with the specified-doctor right gets the filtered list, and one with only the patient rights gets the prompt.